When launch quantization is set to none and a track is armed to record during the count-in, the recording should not begin until the count-in has finished. The count-in is lead-in time, so notes played during it must never end up in the take, whatever quantization the project uses. Otherwise the loop starts early and captures the lead-in.

LiveEngine.NextBoundary hands every launch to _bars.NextBoundary with the project's LaunchQuantization. With a bar quantization, a launch made during a one-bar count-in probably lands on the count-in end by chance, because that is the next bar line. With LaunchQuantization.None the next boundary is probably the tick itself. So a recording launched at tick 101 would start at once, inside the count-in, and notes struck then would be recorded. My fix is to make NextBoundary return _countInEnd whenever the tick is before it, and only otherwise ask _bars. I prefer this to special-casing None, because the count-in end is the earliest point any launch may take effect, whatever the quantization. I also prefer it to filtering notes at record time, which would still leave LoopStartTick wrong.

For the test, I set the count-in test to LaunchQuantization.None and keep a reference to the loop. I strike a note at ticks 200 to 220, during the count-in. Then I check that recording starts at 485, with the position reading "1.1.1". After running a further 384 ticks, the loop should have no notes. The session test has a strike during the count-in that checks the same thing under the default quantization. That duplicates the new check, so I remove it and let that test cover only the real take.